The new image tool for the 资源窗口 needs to build paths inside the RES folder to store image files per group. The RES folder path is currently hard-coded with backslashes. It should be formed in a portable way, and it must still end with a separator so existing callers can keep appending file names to it.

Right now `StaticVar.ResFolder` is built by concatenating the exe directory with the literal "\\RES\\". Its neighbours `XmlFolder`, `AppFolder` and `DevFolder` are built the same way. The doc comment says a name can be appended directly, so callers rely on the trailing separator. The image library dialog keeps files under RES/<group>/ and the tests swap these StaticVar fields for temp folders created with `Path.Combine` plus `Path.DirectorySeparatorChar`. I want ResFolder produced in that same form. Then the production value and the test value behave alike when code combines or appends paths.

I'll use `Path.Combine` with "RES" and append `Path.DirectorySeparatorChar`, which keeps the trailing separator that concatenating callers expect. I'm only changing ResFolder, because that is the folder the new dialog stores its image files in. The other folders can wait. A test should check that ResFolder ends with a separator and that files the dialog writes land under RES in their group subfolder.